An asset's work order history does not show the labour hours booked on its work orders. Labour lines saved in the current work order popup do not reach the history's man-hours figure. There is also no way to take a labour line off from the labour grid's Delete command. The history should show the saved labour lines' total hours. Deleting a line and saving again should lower both the popup's total and the history, so that maintenance reports reflect the hours actually worked.

Today the popup's labour save writes the lines and then clears dtDeleteLabour. The work order's own labour-hours figure, which the asset history reads as TotalManHours, is probably never recomputed from those lines. The grid's Delete command cell also has no handler wired up, so a wrongly entered line can't be removed. The cause is that nothing ties the summary figure to the detail rows after they change.

I'll add a data-access call, UpdateWoLaborHours, which runs a stored procedure of the same name taking the work order number. The save calls it right after the inserts and the pending deletes, so the database recomputes the figure from the lines it actually holds. I prefer that to pushing txtTotalHoursLabour's text into the work order. The text box is a UI running total and could drift, while a recompute in the database can't. The stored procedure itself still has to be written so that it sums the lines' TotHour.

For Delete, I'll add grdLabour_CommandCellClick. It asks for confirmation with Messages.DeleteMsg, finds the row by AutoId, and queues WorkorderLaborID in dtDeleteLabour only when the row's Tag isn't "New", since unsaved lines have no id yet. It then subtracts the row's hours and cost from the totals, rounding to 2 places, removes the row, rebinds the grid and sets isLabourDetailChanged so that the save picks it up. If no row matches, it returns without doing anything.

The test should save two lines of 2 and 1.5 hours and expect the history to show 3.5. It then deletes the 2-hour line through the grid, checks the confirmation text and that the total box reads 1.5, saves again, and expects the history to show 1.5.